In SafeOS, the local variables family_name and os_version use snake_case. That does not match the camelCase used for locals elsewhere in the editor code. Rename them so the naming is consistent and the helper reads like its neighbours. The returned OS description string must stay exactly the same.

SafeOS checks three inputs. The family passes only if it is Windows, Linux or MacOSX. The version passes only if it is non-null, at most 32 characters, and matches the dotted-number pattern. The architecture passes only if it is one of X64, X86, Arm64 or Arm. Anything that fails becomes "Unknown", and the three parts are joined as "family version (cpu)". The only oddity is that two of the locals, family_name and os_version, are snake_case while cpu and the surrounding code use camelCase. I am doing this alongside other small tidy-ups, such as dropping a redundant cast, a needless Equals(0) and extra parentheses.

I will rename them to familyName and osVersion. The name osVersion is also a parameter of BuildText, but that is a separate method, so nothing clashes. The regex, the whitelists, the length bound and the concatenation stay exactly as they are, so behaviour does not change. A test should still check that valid inputs produce the formatted string and that bad inputs map to "Unknown".